The build prints a run of compiler and analyzer warnings from small pieces of dead or noisy code. These include locals that are assigned but never read, such as the byte counts returned by the UDP broadcast sends. They also include redundant casts on literal byte values, verbatim-identifier prefixes on ordinary variable names, and an unused using directive. The noise buries warnings that matter and makes the discovery and file-writing code harder to read. I want these cleaned up so the build is quieter and the code reads plainly. Runtime behaviour must not change at all: packets, replies, file output and console messages stay exactly the same.

Today the JSON-writing path serializes the controller set into a local called bt. It then passes @bt to File.WriteAllText and prints @bt.EscapeMarkup() in blue. The other writer does the same with @text. The @ prefix on a name that is not a keyword does nothing, and bt is a poor name, so I will rename bt to text and drop the @ everywhere. The two uses of text sit in separate methods, so there is no clash. What gets written and what gets printed stays byte-for-byte identical.

The two broadcast discovery routines each store the return value of client.Send in a local called txSent, and neither reads it. One sends the first 8 bytes to port 30005 and the other sends the first 207 bytes to port 32320. The analyzer flags both. I will call Send as a plain statement. I could log or check the count instead, but that would change behaviour. UdpClient.Send throws on failure rather than signalling through a short count, so discarding the value loses nothing useful.

The packet-building code is full of casts like (byte)0, (byte)0x1 and (byte)(0xc0) on assignments into a byte array. C# narrows an integer constant implicitly when it fits in a byte, and 0, 1 and 0xc0 all fit, so the casts can go. The shifted and masked expressions built from cmdLen and cmd are not constants, so their casts must stay. The same holds in the reply checks. receivedData[4] == (byte)1 and == (byte)4 compare a byte against an int constant either way, so dropping the cast is neutral.

One comparison needs more care: ExtractU16(receivedData, 8) == (byte)0. ExtractU16 probably returns a UInt16, because its result is assigned to one a few lines later for CT. Comparing it to the int literal 0 is the same test. I will also leave the (byte)'Z' style character casts alone, since they state intent and are not the warnings I am after.

The matching cleanups in the neighbouring files follow the same idea. One removes the unused System.Data.SqlTypes import. Another stops re-reading StringType into a local and uses the stringType field directly. That assumes it holds the same attribute value, which I should check where it is set. A third drops a redundant float cast in GetGamma and folds a one-use bool response into a direct IsSuccessStatusCode check. The comment about noCustomStringDiv also moves above the branch it actually describes.

There is little new to test, but I should guard that the discovery packets stay the same. A check could build the 8-byte and 207-byte buffers and compare them to known arrays. Byte 9 must still be 0xC0, byte 4 must still be 0, and the untouched bytes must still be zero. A round trip of the controller JSON writer should show the file contents match the serializer output exactly. The project should also build with the warnings for unused locals and redundant casts gone.